In the points grid, confirming a value on the keypad writes it into whatever cell is currently selected. If the user has any other column selected, the prize value overwrites that column, such as the item name or value. The keypad value should always go into the prize column of the current row.

When the keypad dialog returns Yes, the handler assigns keyPad.value to dg_point.CurrentCell. It then reads cl_prize back from the current row to compute bonos_value, along with cl_item_value and the item id taken from cl_item_name. That only works if the selected cell happens to be in cl_prize. If it is not, the entered number lands in another column, possibly cl_item_name or cl_item_value. The later parse reads a stale prize, or the item lookup fails and the try/catch silently leaves itemId at 0.

The fix is to write the value into dg_point.CurrentRow.Cells["cl_prize"] directly. I'm choosing this over moving CurrentCell to the prize column first, because that would change the selection and could fire cell-change events. This also matches how the neighbouring reads already address cells by column name. currentRow is still taken from CurrentRow.Index, so the row chosen stays the same. A test should select a non-prize column, enter a value, and check that only cl_prize changes and that bonos_value reflects the new value.